Opening the KVM viewer from an ikvm:// link fails when the credentials part holds only a username with no password, or is otherwise incomplete. Such links should still launch the viewer, passing along whatever credentials are present, and not crash.

When the command line starts with ikvm:// and contains credentials, the code takes the text between the scheme and the index i. It splits that text on ':' with RemoveEmptyEntries and always adds -user with creds[0] and -pass with creds[1]. If the login has no colon, or the password after it is empty, the array has only one element. An empty login leaves none. Indexing into a short array then throws IndexOutOfRangeException, and the viewer never starts.

I could reject malformed logins, but a user-only login is a fair input, and the viewer can probably prompt for the rest. So I make each pair depend on the array length: -user only when there is at least one element, -pass only when there are at least two. Anything past the second element is still ignored. The step that strips the login and '@' from cmdLine runs as it does now. Tests should cover user-only, user with a trailing colon, an empty login, and a full user:pass, checking both the arguments and the cleaned command line.